In the water-landing code, a local called `volume` sits right beside the object's `Volume` property, and the expression `Volume*volume` is easy to misread or mistype. The local should get a name that says what it is, with behaviour unchanged, so the splash logic reads clearly.

When an object hits water, the code works out a local loudness: the absolute fall speed DY divided by PixGame.PixelScale*50, capped at 1. It then sets DY to 0 and snaps Y to FloorLevel-Height. If the loudness is above 0.1 it plays "Splash" at Volume times that loudness and spawns one particle per scaled pixel of width. The local and the property differ only in letter case. One slip of the shift key would silently swap the two or square one of them, and a reader has to look twice to tell them apart. I will rename the local to splashVolume.

This belongs to a wider naming cleanup, such as `where` becoming truckImage and `row` becoming column elsewhere, so I am keeping the change purely to renaming. The formula, the 0.1 threshold, the sound name and the particle loop stay as they are. There are three uses to update: the declaration, the threshold check and the PlaySound argument. Nothing outside this block refers to the local. A test would only need to confirm that splash loudness and the silent landing below 0.1 behave as before.